In the raid (async PvP) flow, when the offered castle's guard looks too strong, the player has no way to get a different opponent; they must attack whoever is shown or back out. Players should be able to pay crystals from the garrison info screen, after confirming, to be shown another raid opponent. The crystals should be deducted and the new opponent's castle and guard displayed, and the battle should then start against that new opponent. A player without enough crystals should be refused on the client and by the server, and the original opponent should stay in place.

Today pressing raidBtn on the AdventurePanel asks the server for an opponent via getApvpOpponent and shows the garrison in GarrisonArmyInfoForm, where the only action is btnStartBattle. I want a repick button on that form. Behind a yes/no confirmation in InfoMessageForm, it buys "another raid opponent" from the item mall for crystals. The purchase goes through a trade context fetched from the server location (getRePickApvpOpponentTradeContext) and then sendBuyItemInItemMall with the lot id. That way I reuse the existing mall path instead of adding a separate pay-and-repick request. On success the form refreshes with the new opponent and the crystal count, and startApvpBattleRequest has to target the new opponent id, not the cached first one.

Edge cases. If the player lacks crystals, the client should stop before any mall interaction and offer AskBuyMoneyForm. The server must also check the balance on its own and answer RES_INSUFFICIENT_CRYSTALS, leaving the current opponent unchanged. The test calls the session directly to exercise that server path. The repick must not be offered twice at once, and the start-battle button should not accept a click while the form is refreshing.

That last point affects the test helper. Click currently waits only for the widget to exist, so a click could land on a button that is still disabled while a request is in flight. I'll make it also wait until the widget is Enabled. That matters right after the repick, when the form rebuilds.

The tests should pin down four things. First, the first opponent logged with its guard composition. Second, the repick logged as RES_OK with the crystal price. Third, the new name and remaining crystals on screen, then the battle logged against the new opponent's id with its guard on the right side and a "Your turn" prompt. In the refusal case, after a cheat to 5 crystals, no MALL_INTERACTION may appear in the server log, the direct server call must be refused, and the original opponent must still be shown. Server-side opponent selection, pricing and the lot definition live in other files and still need a look to keep them consistent with these expectations.